The touch-handling script's Update method is hard to read. Every mode check compares a flag against a local variable that always holds true, and that variable has an unclear name. The code also clears a raycast result just before the raycast fills it anyway. Anyone reading the tap routing has to stop and work out that these comparisons are plain truth tests. I want the touch logic to read as simple flag checks, with no leftover scaffolding. Tap and zoom behaviour must stay exactly the same. Related scripts that use the same always-true-local pattern should get the same cleanup.

Update in Toque declares a local `@in` set to true at the top. It then compares INICIO.CIUDADELA, the five SelecUnity flags, SelecConst, the GenePlay flags, Mover2 and Mover against it. Comparing a bool with true is just the bool itself. So every `x == @in` is a roundabout `x`, and the comment above the local already admits this. The raycast section also sets raycastHit to default(RaycastHit) right before Physics.Raycast takes it as an out parameter. An out argument is always assigned by the callee, so that line does nothing.

The cause is the pattern, not a logic fault. A named "true" plus equality tests hides what each guard means. Only this one local could ever make the guards differ from a plain test, so removing it and testing the flags directly is the honest form. Other ways the code suggests, such as keeping the local but renaming it, or writing `== true` inline, still leave noise. Neither matches the style already used here: the FLOOR branch tests `!Mover` directly, and `!zoom.sl` is tested without a comparison. Testing the flags directly makes the whole method consistent.

One edge case needs care. `x == true` and `if (x)` are only equivalent when x is a plain bool. If any INICIO field were a nullable bool, the comparison would compile but the bare test would not. The nearby `!Mover` use suggests Mover is a plain bool. I still need to confirm the declarations of CIUDADELA, the SelecUnity flags, SelecConst, the GenePlay flags and Mover2. The compiler will flag any mismatch, so this check is cheap. The zoom scaling by ZoomXs values 20, 40 and 70 stays as it is. The early return while CIUDADELA is set stays. The return-on-match structure of the tag branches stays, and so does SelecConst not returning.

The order of the guard returns before the FLOOR check matters. Any set GenePlay flag or a held Mover2 stops floor taps. I keep the same sequence and conditions and only drop the comparison. The GenePlay checks keep exactly the flags they test today, including the repeated GenePlay2 line. The TouchPhase.Moved guard becomes a plain `&& Mover` with the same meaning.

The same always-true local appears in other scripts. EsperaIMagen has `flag`, and EnergiaCPlayer has `flag` in Update and OnTriggerEnter. EnemigoBeta has `TRU` in Start, and `TRU` and `FLS` in Update. Those get the same treatment so the codebase reads one way. In EnergiaCPlayer the cleanup also covers unused instantiate results. It also covers chained assignments through throwaway temporaries for transform.position and the health bar's localScale. These are rewritten as a simple read, modify and write of the vector with the same values. There, y becomes 0 and x becomes Energia / EnergiaTemp. I'll check each script compiles and that no removed local was read anywhere else.

Since this is meant to change no behaviour, a test should pin down the routing as it stands. With CIUDADELA set, no touch is handled. With SelecUnity set and a single tap on a "Finish" collider, Mover2 becomes true and the branch returns. Gold and iron taps are accepted only while stock is below AlmacenGeneral. With any GenePlay flag or Mover2 set, a FLOOR tap does nothing. A play-mode or manual pass over each selection mode, before and after, should show identical results.